When a declared lambda (λD) is given for a layer in the dynamic characteristics dialog, the design lambda that results is kept only in the dynamic data. The layer's own conductivity keeps its old value, so the wall's thermal transmittance U ignores it. The layer should take the design lambda, and U should reflect it.

Today the CarDina dialog is opened for the clicked row of parete.materiali. If Fw is nonzero afterwards, the cloned CarDina is written back and the row is redrawn with ScriviRiga. Otherwise the material keeps its previous data. The Lambda of the material is never touched, even when a declared λD has produced a design LambdaP. So the thermal resistance of that layer, and the U value, still use the old conductivity. I will set parete.materiali(e.RowIndex).Lambda to LambdaP inside the same Fw <> 0 branch, but only when LambdaD > 0. If no declared value was given, the user's lambda must stay as it is and not be overwritten by a meaningless LambdaP.

Setting the value alone does not refresh the wall. FrmParete's btnCarDina handler also has to call Ricalcola once the dialog closes, so that U and lblU update.

The test adds a brick layer and an insulation layer, enters λD 0.035 at 20 °C on the second one, and accepts the dialog. It should check three things:
- LambdaP is about 0.0366.
- The layer's Lambda equals LambdaP.
- U equals 1/(Rsi + 0.25/0.25 + 0.1/LambdaP + Rse), and lblU shows it to three decimals.